When closing an inventory and the process is aborted partway (for example, the user cancels or a check fails), the inventory goes back to running, but it still carries the new close timestamp and the text field still shows it. An inventory that is still running should keep its previous close date and display, so the UI and data stay consistent.

The close handler asks for confirmation, then takes the current time from dbConn.GetDateTime(). Before the real closing work starts, it writes that time into aktInventur.abschluss and into tbAbschluss. Two later branches bail out early: each sets gestartet back to true, clears start and puts Status back to Laufend, then returns. They undo the running state but leave abschluss and the text box at the new close time. The result is an inventory marked as running that shows a close date, and anything that saves aktInventur afterwards would probably persist that date.

The simplest fix is to save the old abschluss value and the old tbAbschluss.Text right before they are overwritten, and put both back in each early-return branch next to the status reset. I could instead move the assignment after all the checks, but the code between may depend on abschluss already being set, so restoring is the less risky choice. Restoring the saved text, rather than re-formatting the old date, also keeps whatever the box showed before, including an empty value. A test should abort through each branch and check that both the field and the text match their values from before the attempt.